In the owned-entity property expansion in BulkInsertUtils, `subPropertyMapping` is null-checked and then handled as if it could still be null. The code uses a redundant null-conditional and a null-forgiving operator. Tidy this so the code matches the real nullability and reads clearly, with behaviour unchanged.

In the loop over an owned type's sub-properties, `subPropertyMapping` comes from `ownedEntityType!.FindProperty(subProp.Name)`, and the loop continues when it is null. Past that guard it cannot be null. Yet the column lookup uses `subPropertyMapping?.FindColumn(storeObject)`, and the call to `ResolveValueConverter` passes `subPropertyMapping!`. Both suggest a doubt the guard has already settled. The compiler's flow analysis knows the variable is non-null after the `continue`, so neither operator is needed.

I'm dropping the `?.` on `subPropertyMapping` and the `!` in the `ResolveValueConverter` argument. I'm keeping `?.Name` after `FindColumn`, because `FindColumn` can still return null for a given store object. For the same reason, the `columnName!` on the `DbProperty` stays. Nothing else in the method needs to change, and behaviour is identical, so the existing owned-entity insert tests should pass as they are without a new test.